The `HierarchyProviderOperationResult` enum in the Nornenia/Unify provider layer is being renamed: `OK` becomes `Success` and `FAIL` becomes `Failure`. The workflow service's checks on `Workflow_GetUserTasksAsync` and `Workflow_GetUserWorkflowsAsync` still compare against the old `OK` member, so this code will not compile against the updated provider. The service needs to follow the new names, with behaviour unchanged. Fetching user tasks, listing pending workflow info and starting workflows must still succeed or fail in the same situations.

Four methods in this workflow service call into `provider.U` and gate on `resultTable.OperationResult`, comparing it against `HierarchyProviderOperationResult.OK`. There are four such checks. Two use `is not OK`: one logs a connector error for AxonIvy and rethrows, and the other in the start-workflow path throws an `ApiException` with 500. The other two use `is OK` to project `Result` into `WorkflowInfoDTO` or `WorkflowDTO`. The enum member is now `Success`, so each comparison just needs to point at the new member.

A straight rename is the right move. An alias or compatibility constant would keep two spellings of the same result alive, and the other services touched by this rename switch directly to `Success` and `Failure`. I keep the pattern forms exactly as they are. `is not` / `is` stay, and I don't flip any of them into a `== Failure` check. That matters if the enum has more than two values: a "not success" test and an "equals failure" test could treat some third state differently. So each check keeps its current polarity and the error paths behave as before.

Other files in the solution have the same rename to do. Some of them check `FAIL`, and those need `Failure` instead. Compiling the whole solution will catch any that are missed. For tests, I want to pin down that a `Success` result from the mocked `Workflow_GetUserTasksAsync` yields mapped DTOs. A non-success result should throw from the task-fetch method. A non-success result from `Workflow_GetUserWorkflowsAsync` should produce the 500 `ApiException`.